The wraith battle throws a NullReferenceException when the wall wraith reference is already gone, either in the shatter-clone branch or when rebuilding from the prefab. Both paths should cope with a missing wall wraith so the battle keeps running and repeated runs still reset cleanly.

In WraithBattle, when shatterClone exists, the code destroys the clone, activates shatterObj, then calls wallWraith.SetActive(false) with no check. In the prefab branch it reads wallWraith.transform.parent before the existing null test on wallWraith, so the check comes too late. If wallWraith was already destroyed, or never assigned, both spots dereference null. Unity's overloaded equality treats a destroyed object as null, so a plain != null check covers both cases.

I'll guard the SetActive call and compute the parent with a conditional that falls back to null. Restructuring the whole block is more than needed, because the later Destroy already has its own guard. With a null parent, the re-instantiated wraith probably lands at scene root. I still need to check how that parent is used further down to confirm that is acceptable. A test should run both branches with wallWraith null or destroyed and assert there is no exception, and in the shatter branch that shatterObj still becomes active.